Every call to Grid_属性変更 has to pass a Color, even when the chosen 属性 never uses it. Some callers have no colour to give, and the grid helper should let them leave it out while keeping current calls working.

Today Grid_属性変更 takes the grid, the corner coordinates Rows/Cols and Rowsel/Colsel, the 属性 selector, and a required ByVal Color As Integer. It switches on 属性, and a value that matches no case leaves the grid unchanged. Color probably only matters to the colour-related cases. A caller that only wants an attribute change still has to invent a colour value. Making Color Optional with a default of 0 is the smallest fix. An overload would duplicate the signature with all its ByRef parameters. A second function would split the Select Case. Because Color is last and ByVal, existing positional callers keep compiling unchanged.

The main risk is a colour-setting case running with the default 0, which as an Integer colour is probably black. Those cases still need a look, to be sure callers that rely on them keep passing a colour. A test should call the function without Color for a non-colour 属性 and check it behaves the same as with an explicit value.